The magic shop dialog and the other ability and shop UI code are hard to read. They use one-letter or vague local names such as g, s, ss and val. They also compare ability positions against a bare 8 that means "in storage, not in a battle slot". Readers have to guess what these values mean. The hint about placing an ability, and the other storage checks, should state that intent directly. Behaviour must not change.

In this dialog, SelectTab takes an int g, stores it in activeGroup and passes it to groupContainer.SetActiveGroup. OnTab takes a string s, logs it, splits it on ':' into ss and keeps ss[0] as the controller when there is more than one part. It then int.Parses the last part into val, logs it, yields one frame and calls SelectTab(val). I will rename these to groupIndex, tab, parts and tabIndex. The split, the parse, the one-frame yield and the logging all stay exactly as they are. So a non-integer last segment still makes int.Parse throw, as the summary says. The hint check uses FindIndex(a => a.position != 8) == -1 to decide that no owned ability sits in a battle slot. That magic 8 also appears in the draggable ability code, in both != and < forms.

I will use the named value Model.Abilities.Position.InventoryIndex everywhere instead of repeating the literal. I prefer that to a local const, because that would only copy 8 into each file. It has to be defined with the value 8, or every check here changes meaning. The < comparisons in the drag-end handlers and the != comparisons must keep their exact operators. The same clean-up of local names goes through the related shop, prize and map dialogs. GetStatistics becomes ShowStatistics because it fills a label rather than returning anything. A test should confirm that "2" and "ctrl:2" both select group 2. It should also confirm the hint still appears only when every ability is at the inventory position, and that the amount label visibility is unchanged.